The import and helper classes have broken or stale using directives for the QuabeRio library. Some are unused, and some treat static classes as namespaces, so the project fails to compile or is cluttered. The imports should be cleaned up so everything builds against the current library layout.

This import class aliases `Extensions = QuabeRio.Extensions` just to call `Extensions.Display(total,1)` when it builds the "New Contract ... Total ... m." message. Across the project, the QuabeRio references are being reworked. Names like `QuabeRio.Base`, `QuabeRio.Access` and `QuabeRio.AppData.Common` are being imported with `using static`, which suggests they are static classes rather than namespaces. Other imports are unused and are being dropped, and `DataExtensionMethods` is now being referenced as `telvorio.Classes.DataExtensionMethods` instead of under QuabeRio. Another file also drops its `using static QuabeRio.Extensions`, so that import is probably no longer needed or no longer resolves the way it did.

Here, I'd rather not keep an alias that may point at something that no longer fits. I'll call `Display` as an extension method, `total.Display(1)`, and let it resolve through the existing `using QuabeRio;`. I still need to confirm that `Display` is visible as an extension on the type of `total` and that the output text stays identical. A test should pin that message string for a sample total.